In General Preferences, resetting a colour page puts each picker back to the colour it has in the designer. For pickers tied to a global option, that colour can differ from the option's real startup default. The reset should restore the program's true default colour for those options.

Today ResetColors walks the page's pickers and sets each one to _designerColors[picker], the colour captured from the designer. For a picker bound to a global option, that designer value can differ from the value the option has when the program starts, before any saved colour is applied. So "reset" can land on a colour the program never uses by default. The real defaults are GlobalOptions' own initial colour values. I would rather read those than keep designer colours in sync with them by hand. GlobalConfiguration is gaining DefaultOptionColors, a dictionary by option name captured in its static constructor. That only gives pristine defaults if nothing has set a GlobalOptions colour before the class is first used, so that ordering probably needs a look.

In ResetColors I look the picker up in _optionPickers. If it maps to an option, I use DefaultOptionColors[option]. Otherwise I fall back to _designerColors, so pickers with no option behave as before. The summary on _designerColors should say it now only covers pickers with no option. One edge case: an option name in _optionPickers that does not match any Color property of GlobalOptions would throw on lookup. A test should check two things. A bound picker whose option was changed from its default resets to the option's startup colour, not the designer colour. An unbound picker still resets to its designer colour.